After choosing Transform or Effects in the image editor, the secondary toolbar offers no way back to the main toolbar. Likewise, once a crop or effect is saved, or a rotate or flip is done, the user stays stuck in the sub-toolbar. The Transform and Effects toolbars need a Back item, and the main toolbar should return after an edit ends, so that Undo and Save stay reachable.

The method that maps a toolbar name to its item names returns "Rotate", "FlipHorizontal" and "FlipVertical" for "Transform", and the eight effect names from "Brightness" to "Sharpen" for "Effects". Neither list has a "Back" entry, so once a user opens one of these toolbars there is nothing to tap that returns to the main toolbar. The "Undo" toolbar already begins with "Browse" and a separator. Rather than add a separate navigation control, I'll put "Back" first in both the Transform and Effects lists. That keeps it in the leading position and lets the existing item-creation code build it. I still need to check that the toolbar layout knows how to draw and handle a "Back" name.

On the editor side, SaveEdit, RotateImage, FlipImage and the cancel path should notify the toolbars that an edit has ended. That lets the tick go away and, after a rotate or flip, brings the main toolbar back. Rotate and flip should also first drop any pending crop or effect. A test should crop to square and save, then check that Undo is visible. Tapping Back should then show Crop, Shape, Text, Pen and Effects. Undo should restore the 40×20 size, and the saved image should also be 40×20.